Converting a large negative amount to the server's HI/LO money form gives a wrong split. Any amount at or below minus one hundred million should split the same way as a positive one, with a negative HI and LO, so debits and losses reach the server correctly.

Right now `HiLoMoneyConverter` only fills `nHI` when `Money >= 100000000`. Any negative amount leaves `nHI` at 0, so LO has to carry the whole value. For magnitudes of one hundred million or more, that is probably wrong or out of range for the LO part. The doc comment even describes this as intended, so it needs rewording. The fix is to treat the negative side the same way. I add `Money <= -100000000` to the condition and let the existing division set `nHI`. C# division truncates toward zero, so -1,234,567,890 gives HI -12 and LO -34,567,890, with both parts carrying the sign. I use two explicit comparisons rather than `Math.Abs(Money) >= 100000000` because `Math.Abs` throws on `long.MinValue`.

Tests should check that -1,234,567,890 gives -12 and -34,567,890. They should check that -100,000,000 gives -1 and 0, and that -99,999,999 keeps HI at 0 with LO -99,999,999. Positive cases must stay unchanged. I also want to check whether the reverse conversion, and the server, accept a negative HI.